The test helper that closes modal windows always closes each window after handing it to the supplied action. Because of that, a test cannot answer a dialog itself, for example by filling in a text box and setting DialogResult to OK, and have the call under test see that answer. An action that is given should own answering or closing the window.

At present, for each modal form, Dialogs records the caption and the string fields into Shown. It then calls act(f) if there is one, and calls f.Close() in every case. Closing a modal form after the action has set DialogResult = OK probably overwrites that result with Cancel. So a test like GetStringAndGetDateReturnWhatWasTyped could never see GetString return True. The fix is that when an action is given, it gets the form instead of the forced close. The default with no action still closes the form.

As a result, actions must now close forms themselves when they mean to dismiss them. The print-preview action in ProgramTests needs an explicit f.Close() after it renders the pages. Actions that only inspect some windows must close the rest, as the new GetString test does for forms without a TextBox. Setting DialogResult probably ends the modal loop without calling Close. Tests should pin down both paths: a typed value coming back with an OK result, and the default close producing a cancel.